The self-test log records nothing today. Adding an error or warning entry is silently ignored, and editing an entry's path or context has no effect. The total count always reports zero, so callers cannot tell whether a self-test found any problems. Errors and warnings should be kept, entries should be editable, and the total should reflect what was logged.

Right now every mutating member of the self-test log is an empty body. `Add` does nothing whatever the level. `AddContext` ignores the list and context it is given. The `Path` and `Context` setters drop their value, and the count getter returns 0. Nothing can ever accumulate. A caller asking for the number of problems always gets zero, and an entry's fields stay at whatever they were built with.

I'll have `Add` route by level. Error goes to `Errors` and Warn goes to `Warnings`, both through `AddContext`, which already takes the target list and is the natural single place to append. Info has no list of its own, so it stays unrecorded. Because `SelfTestLogLevel` aliases ERROR and WARN to the same values, older callers are covered too. Self-test checks probably run from more than one thread, so I'll lock on the list while adding. The count becomes `Warnings.Count + Errors.Count`, with reads left unlocked. The setters simply assign the backing fields.

Tests should check three things. An error and a warning each land in the right list and raise the count. An Info entry changes nothing. Setting `Path` and `Context` is visible through the getters.